Command and ad callback call sites carry needless noise. There are explicit generic arguments on SendCommand when the type is already known from the argument, throwaway locals for commands and System.Action wrappers, and interpolated strings with nothing to interpolate. The call sites should be tidied for readability with no change in behavior.

In this file, after unlocking the NPC and adding its story and red event, the code calls this.SendCommand<UpdateBookRedPointCommand>(new UpdateBookRedPointCommand(0)). The generic argument only repeats the constructed type. The compiler can infer it from the argument, so spelling it out adds noise. The same pattern shows up across the project. I'm dropping it here and making the same kind of edit elsewhere: inlining command locals like PlaySoundCommand psc, passing a method group such as adFun or HandleSkip straight to ShowRewardVideoAd instead of wrapping it in a System.Action, and removing the $ from literal banner strings.

The risk to check is overload resolution. The call should still bind to the overload that takes a command instance. Parameterless calls like SendCommand<UpdateFurnitureBuffToDiscountCommand>() keep their explicit type because there is nothing to infer from. The order of calls stays the same, so the red point update still runs after AddRedEvent, and the window still opens afterward. Beyond a clean build, existing behavior is the only thing a test needs to confirm.